The symbol palette sample page does not build, so it cannot be opened or tested. It should compile cleanly, open on its palettes and diagram, and colour any symbol dropped onto the diagram green, so the sample can finally be covered by component tests.

The `SymbolPalette` component is a partial class split across several files. This file declares `DInstance` and `PaletteInstance`. Another part also declares `PaletteInstance`, along with symbol-size and palette-size fields. A member declared twice in the same partial class is a compile error. I will drop the fields here and delete the unused leftovers in the other part. I still need to confirm that every remaining reference, including any `@ref` in the markup, binds to exactly one declaration. The `[Route]` attribute on one part and the unused `Syncfusion.Blazor` using are also noise I am cleaning up.

`NodeDefaults` currently takes a `NodeBase`. The node-creating hook probably hands over an `IDiagramObject`, so the method group does not fit the delegate. I am widening the parameter to `IDiagramObject` rather than wrapping it in a lambda, and the body still casts to `Node` to set the fill.

The tests should check:
- the list of palette headers;
- that 22 symbols are visible at first;
- that a drop at (100, 120) adds exactly one green process node of width 300;
- that a drop beyond x 400 is cancelled;
- the symbol counts after each button click.